The game currently starts straight at the SceneLoader scene, so it never shows the splash screen or runs the OBB download check that a real build goes through first. Startup should go through a Splash scene that hands off to an OBB download scene, which then reaches the loader, game and menu as before. Other parts of the scene setup also need fixing. The player should sit on its intended layer. The tutorial hand should move at its proper speed. Slot toggles should run their cell's click handler whenever the toggle is switched, so tests and players don't have to call the handler themselves.

Register currently lists SceneLoader, Game and Island as the scenes, so the entry point and the start test begin directly at the loader. I want two new scenes built the same way as the others, using Begin, Add and Wire. Splash puts a SplashScreen on a UI canvas and sets its LoadScene to "DownloadObb". DownloadObb adds a DownloadObbExample to a plain GameObject. I'll register both ahead of SceneLoader. The DownloadObbExample component probably passes control on to SceneLoader on its own, but I still need to check that. The start test should load "Splash", step a couple of frames, find a DownloadObbExample, and then still reach the game and menu within the existing run time.

In the game scene I'm setting player.layer to 2. That is probably the layer the player's raycasts and triggers expect, but I should confirm what the rest of the scene assumes. The tutorial's HandTween needs speed set to 2f. The tutorial test can then check that the hand's anchoredPosition changes over a few steps while it sways over the quests tab.

For slot cells, the code today looks up BtnClick through reflection and wires it to toggle.onValueChanged inline. I'm moving that wiring into a small Listen helper so it behaves like a persistent listener on the prefab: each cell's toggle calls that same cell's handler. A null handler, meaning a cell type with no BtnClick, must still add no listener. Once this is in place, the tests can simply set _thisToogle.isOn to true instead of calling SetToogleIsOn and BtnClick by hand. The craft test should check that switching to the second recipe's toggle updates the name and ingredient counts. I need to make sure the listener fires only once per change and that clones call their own cell rather than the template's.